The graphical analysis view model carries members that nothing needs, such as a separate total-families count and a kilobyte conversion on each family size, plus constructor-heavy result classes. I want it trimmed to what the analysis window really uses, with tests checking raw byte sizes.

Today `GraphicalAnalysisViewModel` stores `FamiliesCount` as `list.Count` and builds `CategoryShare` and `FamilySize` through constructors with get-only properties. `FamilySize` also exposes a computed `Kilobytes` (Bytes / 1024.0). The percent calculation guards against `list.Count == 0`, but that guard never matters: an empty list produces no groups, so the division never runs. I plan to drop `FamiliesCount` and `Kilobytes` and turn both result classes into plain settable property bags filled with object initializers. I prefer this to keeping the constructors because nothing else builds these objects, and a plain shape is probably easier to bind. I still need to check that no view binds `FamiliesCount` or `Kilobytes`. I am also removing similar unused pieces: in the shared base, `RelayCommand`'s can-execute predicate and `RaisePropertyChanged`, and in the families tree view model, the static `GroupByCategory` helper.

The test must stop asserting `FamiliesCount`. It should check that the second-largest family reports `Bytes` of 2048, not 2.0 kilobytes. The rest stays pinned as it is: category order and counts (3 Doors, 1 Window), the 75 percent share, the missing-file family being left out of the size ranking, and the cap at `LargestFamiliesCount`.